In the image document window, two image accessors, GetImageResource and GetSecondaryImage, both return the application's default icon. The places that use them therefore show the generic icon instead of their own images. Each accessor should return its own distinct image from the project's embedded resources, so the right visuals appear where these helpers are used.

Today GetImageResource and GetSecondaryImage both call MainForm.LoadDefaultIcon(), so whatever draws with them gets the default icon. That looks like a placeholder that was never replaced. The project's generated resource class, PixelScope.Properties.Resources, holds two entries meant for these spots. Their names, adrr and adri, are unclear to me, and I should check they match the intended images. Reading straight from the resources is simpler than adding a new loader to MainForm, and it ends the coupling to MainForm for these two helpers. CreateManager also returns LoadDefaultIcon(), but it seems to serve a different purpose, so I'll leave it alone.

The resource accessors are shown here being called as methods. I need to confirm they really are generated methods and not properties, or the call won't compile. Each call probably creates a fresh image, so callers that cache or dispose the result should still behave correctly. A test should check that each accessor returns a non-null image and that the two images differ from the default icon.